The card view type names are a mess. The same full-size front and back face goes by several names depending on where you look, such as Front/Back, FrontSide/BackSide, or the cover types, while small cards have their own separate pair. The full card panel should ask the card view factory for the full-size front or back face under one consistent naming. That way the card, spirit, island board and flip paths all agree with every other caller, and readers can tell full-size views from small ones.

Right now the panel picks CardViewFactory.CardViewType.Front or Back from showFront in three places: the show-card path feeding CreateCardView, the spirit path feeding CreateSpiritView, and the island board path feeding CreateIslandBoardView. The flip animation computes flippedType as the opposite face from _showingFront. All four mean the full-size face, but the bare Front/Back names don't say so. Elsewhere the same idea is spelled FrontSide/BackSide or Cover/CoverOnBoard, next to the SmallCardFront/SmallCardBack pair. I'm settling on a full/small by front/back scheme, so each of these becomes FullCardFront or FullCardBack. I could keep Front and Back as aliases in the enum so this file needn't change. But that keeps two names for one view type, and the goal is one name per view type.

The swap has to be exact. showFront true must still map to FullCardFront. In the flip, _showingFront true must still yield FullCardBack, otherwise the flip would re-render the face already showing. _showingFront itself and the control flow stay as they are. This is a rename in this file, but it has to land together with the enum and its other callers: the inspector's full and small views, the temporary full card panel, and the grid layout switch. Any leftover reference to an old name probably fails to compile, which surfaces misses quickly. A test should pin down that each Show path requests the full-size face for the given showFront value, and that flipping toggles between FullCardFront and FullCardBack.